The bullet and movement classes, such as CSnowBullet and CMoveAtoB, have a "Token … RID …" comment above the class and above each member. These numbers tell a reader nothing and make the files harder to scan. They should go, and the game's behaviour must stay exactly the same.

In CSnowBullet, the class and each of its three methods (Update, OnTriggerEnter2D and Init) carry a one-line comment with a hex token and an RID number. What those values refer to is unclear. Nothing in the code uses them, and they describe nothing about behaviour, such as the scale change in Update or the passing of Init's parameters to the base Init. CMoveAtoB has the same markers on its methods and fields, so I am cleaning it alongside. Otherwise the sibling files would stay inconsistent.

I am only deleting those marker lines. I am not replacing them with summaries of what each member does, because that would turn a cleanup into a review of behaviour. One thing to watch: real explanatory comments must survive, like the note in CMoveAtoB.SetTarget about re-arming movement. No method bodies, signatures or field initialisers change. The check is simply that the project still compiles and the existing bullet and movement behaviour is untouched. A search for leftover "Token:" markers in other files would show what still needs the same treatment.